Wrapping a string in a color tag is clumsy today: callers have to write Helper.GetColoredText(text, color) as a static call. We want to write it fluently, straight on the string (name.GetColoredText(color)), so that formatting code in the data classes reads more naturally, while existing static call sites keep working.

Both GetColoredText overloads in Helper are plain static methods. The int one resolves the color through GetColorById, and the string one uses the color as given. Both return the text wrapped in a color tag. To call them fluently on a string, each needs `this` on its first parameter. That only compiles if Helper is a static, non-nested, non-generic class, so I still need to check that. Adding a separate wrapper class would duplicate the logic, and marking the existing methods is the smaller change. Static calls like Helper.GetColoredText(zhongZuData.Name, Colors.Green) stay valid.

Because the methods are extensions on string, they will show up on every string in any file that imports DorraTec.Data. I should check that no other string extension with the same signature makes calls ambiguous. A caller I'm already touching now uses Colors.Green instead of Constants.Colors.Green, so that reference also needs to resolve, probably through a using or a moved type. A test should confirm that "abc".GetColoredText("red") produces "<color=red>abc</color>" and that the int overload matches the static form.